The dashboard's hosts widget cannot sort by more than one key. It also cannot sort by the host's latest master connection, its reverse connection, or whether a recording is in progress. The widget should be able to put hosts with an active recording first, ordered by recording start time.

Today GetHostForGroup splits sc.SortExpression on a space. It passes the first token as the sort member and a flag for whether the second token is "DESC". So a Kendo-style expression like "ActiveRecording DESC,RecordingStartTime DESC" falls apart: the first token becomes "ActiveRecording", the direction token is "DESC,RecordingStartTime", which does not equal "DESC", and the data layer only knows its fixed column list. It falls back to StationName.

I could parse the comma list here and add more parameters. It is simpler to push the whole expression down to PrxHostDataManager.GetUserHosts and pass false for descending. The data layer is then the one place that knows the list of "Member [ASC|DESC]" entries and maps each member to a column or subquery. An unknown member still sorts by station name. A null SortExpression needs handling there too.

The test should request "ActiveRecording DESC,RecordingStartTime DESC" with an idle host named AA-IDLE and a recording host named ZZ-RECORDING. It should check that the recording host comes first, even though it would sort last by name.